The startup routine that restores the saved options reads several registry values under names whose capitalisation differs from the names the rest of the program uses for the same settings: "subfolder", "free2", "free3", "free4" and their B and C variants, and "kakucho". The mismatch makes it hard to search for a setting and confirm that what is saved is what gets read back. It also invites a later edit that turns the difference into a real bug. I want every value name written in one consistent form, with stored settings still restoring exactly as before.

The load routine fills the r-variables from GetSetting under the "RCKP" application, section by section. Most value names are capitalised ("Free", "FreeB", "PerB", "Size_n", "Exif"), but a handful are lower-case: "subfolder" in Step2; "free2", "free3", "free4", "free2B", "free3B", "free4B", "free2C", "free3C" and "free4C" in Step3; and "kakucho" in Step5. The same setting is probably written elsewhere with a capitalised name, for example "Free2" and "Kakucho". I still need to check each save call to confirm which spelling it uses.

None of this changes behaviour. Registry value names are case-insensitive, so "free2" already finds a value stored as "Free2". The cost is in reading the code. A search for "Free2" misses the read, and a reviewer has to reason about case rules to decide whether a setting round-trips. So I am only normalising spelling: each lower-case name gets the capitalised form of the name it sits beside, Free2 next to Free, Free2B next to FreeB, Kakucho and Subfolder to match the other capitalised names.

I could also unify the section names, which mix "Step3" with "step3" and "Step2" with "step2". Sections are registry subkeys and are case-insensitive too. I am leaving them alone because that is a wider sweep and the value names are what the searching trips over. The Step5 "Conp" read stays in its section with its existing comment, because moving it would lose stored JPEG quality and fall back to 80.

The one edge case is a stored value whose name differs only in case from the new spelling. Because lookup ignores case, an existing user's stored "free2" or "Free2" is still found, and the defaults ("0", "1") apply only when nothing is stored. In the Step1 folder save, the read uses "key" while the save writes "Key". I will change that save to "key" and drop the comment that explained the case difference, since nothing will need explaining afterwards. I should grep every SaveSetting call for the renamed names to make sure the spellings line up in both directions.

The tests should pin the round trip rather than the spelling. The start test should clear the "RCKP" settings, open Main, and check the documented defaults, such as TxtFree showing "300" and TxtFuka showing "_R". The save-and-restore test should run the application, change options such as the PNG and SVGA choices, TxtFuka and the selected tab, close it, and check that a fresh Main restores them. Probably I should also extend that test to set one of the Free2/Free3/Free4 fields and the subfolder option, so that the renamed values are exercised end to end.